When the KVK contribution member selection is requested more than once without new server data, the second and later calls return an empty member list. The list should show the same members until the data's sequence number changes.

GetSelectThemeEventAlMember compares kvk_kindom_alliance_mem.m_seq_num with m_select_event_member_seq so that it skips re-parsing unchanged data. On a match, though, it returns the local kingdom_member. That list is probably a fresh empty list at that point, because nothing was parsed into it on this call. So the first call after new data fills the UI, and every repeat call blanks it. The sequence check marks the data as already handled but keeps nothing from that handling.

I'll add a static m_select_member_list. On a sequence match the method returns it. On the parse path it is set to kingdom_member just before the return. I prefer this to resetting m_select_event_member_seq so that the data is re-parsed every time, because a stored result keeps the point of the sequence check. The earlier return, taken when no data is available, stays as it is. If the parse branch's condition fails, the stored list is whatever kingdom_member holds then, probably empty. Callers share one list instance, so they should not modify it.

A test should call the method twice with the same sequence number and expect the same non-empty members both times. It should then bump the sequence number and expect a re-parse.